The chart window has four built-in system layouts: work chart, full screen chart, progress notes and presenter. Nothing checks that each gives its own arrangement of open panes and chart size, that full screen shows only the chart, or that switching back restores the work chart arrangement.

The existing tests in Rallato.Tests open a chart through WithChart and drive it by menu key with Click. They check things like a pane being shown, but not what a whole layout looks like. I want a compact fingerprint of a layout. That fingerprint is the sorted keys of the panes in the form's UltraDockManager that are not closed, followed by the Size of the charting control. I reach both through the existing Field helper, reading "DockManager" and "m_chartingControl" and casting the IChartEngine to Control. Sorting the keys keeps the string stable no matter what order the panes are in. Including the size catches layouts that share panes but give the chart a different area.

The test clicks the four system layout menu items in turn and records each fingerprint. It asserts that all four are distinct. For full screen it asserts the string starts with a space, which means the pane list is empty. Finally it clicks the work chart layout again and expects the first fingerprint back, which checks that switching layouts is reversible and not cumulative.